The code carries needless noise. It has fully qualified names where a using directive already covers the type, and redundant parentheses. This makes the file harder to read. I want it tidied so it reads cleanly, with no change in behaviour, including how the scale weight is parsed.

In ContinousScalePLCAccess the random field is created with new System.Random(). The file already uses the System namespace, so the prefix adds nothing. The weight extraction calls weightData.Substring(0,(12)), and the extra parentheses around 12 are just clutter. I'll change these to new Random() and Substring(0, 12). Both are purely cosmetic. The substring still starts at 0 and takes twelve characters, and the existing quirk where the comma is dropped rather than read as a decimal point stays as it is. Fixing that would be a behavioural change and is out of scope for a cleanup.

The same kind of tidying belongs in the sibling files. That means dropping the System.IO. and System. prefixes where the namespace is already imported, removing unused usings and an empty finally, and replacing magic strings with existing constants. No new tests are needed. The existing parsing behaviour should still pass unchanged, so a build and a run of the current checks is enough.